After a password-protected archive rejects a password and I dismiss the retry prompt, the rejected password is still remembered. The next action then uses it silently: Add can write new files encrypted with that wrong password, and Test does not ask at all. Dismissing a retry should leave no password behind, so the next action prompts again as if none had been entered.

In the password retry loop, when AskPassword returns null, the code marks the result as cancelled and also sets pwd to cur. That is the last password tried, which here is one the archive has just rejected. Because pwd is how the password carries over between actions, a rejected guess outlives the dismissal. Later actions probably pick it up without prompting. Add could then encrypt new entries with it, leaving the archive with mixed passwords. The fix is to drop the assignment: dismissing marks rr.Cancelled and returns, and pwd stays as it came in. I also want the comment to say that. I considered setting pwd to null instead, but that would discard a password that worked earlier in the session. Leaving it untouched is the smaller and more honest change. How Add and Test behave once their own prompt is dismissed still needs a look.

The test uses an archive made with -psecret. I dismiss the prompt on opening. Then I answer Extract's first prompt with "wrong" and dismiss its retry, and after that Add a new file and run Test, dismissing each prompt. I record every password dialog heading. The sequence should be the first-request wording twice, then "That password didn't work", then the first-request wording for Add and again for Test. That shows both actions prompted afresh. The test also lists the archive and checks that n.txt is not encrypted.